Settings values that contain a double quote do not survive a save-and-reload through the INI file: after writing, reading the value back gives every quote doubled, so a name like `say "hi"` returns with two quote characters on each side. Reading a value should return what was written. The keyboard layout name lookup also opens registry keys on every call and never closes them, and the generated 16×16 language icons leave their drawing objects undisposed. Both waste handles in a long-running settings tool, and that is worth fixing at the same time.

The string overload of GetPrivateProfileString fills a StringBuilder of MaxIniKeyNameLen characters and returns it as is. Values written through WritePrivateProfileString come back with every quote doubled, and nothing on the read side reverses that, so callers see the doubled form. The simplest place to fix this is the one wrapper that every string read goes through. I replace each pair of quotes with a single quote before returning, and I note that in the summary next to the existing remark about the 255-character cut. The alternative is to change the write side, but the wrapper is the single point all readers share. The cost is ambiguity: a stored value that really contains two quotes in a row will be collapsed on read. Truncation to the buffer size stays as it is.

In the keyboard layout code, Registry.LocalMachine.OpenSubKey returns a RegistryKey that is never disposed. That happens both in the direct lookup of the `layout text` value and inside the loop that scans every subkey of RegKB for a matching `layout id`. The enumerating `key` itself is never closed either. I wrap each opened subkey in a using block. A using block accepts null, so the existing null checks can stay inside it. I also wrap the outer `key` in a using so it is released even on the early `return s` from inside the loop. The strings these functions return do not change.

The icon generator in the other file has the same kind of leak with Icon, Graphics, SolidBrush, Font and StringFormat. It gets the same treatment, while the returned Bitmap stays undisposed because the caller owns it. For tests, I would round-trip a value containing quotes and check that the value read back equals the one written. I would also check that the layout description strings are the same as before.